The projectile code converts between degrees and radians with bare literals such as 0.017453292f and 57.29578f. These appear in the sine-wave vertical motion, the cluster-bomb spread and fuse timing, and the facing angle worked out from velocity. A reader has to recognise the numbers to know what they mean, and a mistyped digit would slip through easily. The same magic numbers show up in other gameplay classes, and some of those copies use slightly different spellings. I want every conversion to state its intent clearly and in a consistent form. Projectile behaviour in play must stay the same.

In this class, four places convert angles with raw constants. The sine-wave branch sets position.y to start.y plus the sine of sineWaveOffset times 0.017453292f, scaled by sineWaveLength. The bomb-spread loop multiplies 0.017453292f by (i*33 % 150) + 15 and takes the cosine and sine of that to get each pellerBomb velocity. The fuse time is 90 plus 30 times the sine of 0.017453292f * i * 38. UpdateAngle multiplies the result of Atan2 by 57.29578f to get degrees before the left-facing offset of 180 plus offset is added. The arithmetic is correct, but the intent depends on the reader knowing those digits. Other classes such as PlantBlock even spell the constant differently (0.0174532924f), which shows how easily these copies drift apart.

I'll use Unity's named Mathf.Deg2Rad and Mathf.Rad2Deg in every one of these spots. One option is to add a private constant to this class, but that would only create one more local copy in a codebase that already has several. Another is a helper like DegToVector, but that would mean restructuring the expressions, and this change isn't about that. The engine constants are float values that are probably identical or within a float ulp of the literals. I expect no behaviour change, but I haven't confirmed that they are bit-identical. The casts, the grouping of the bomb angle expression, and the Random.Range term stay exactly as they are. The surrounding comments that spell out ranges and examples still hold.

I'm making the same swap in the related classes that use these literals: PlayerBossLilac, PlayerBossCarol, ShadeTrail, ShieldHit and PlantBlock. Where a comment only explains a constant that no longer appears, I'll trim it. A test should pin a few known values. UpdateAngle on velocity (0, 1) facing right should give 90. Bomb i=1 should have its velocity direction at 48 degrees with magnitude 3 before the random vertical boost. The fuse timer for i=0 should be 90.